Two bugs in the album view. First, when there are two or more image extensions, the file-open filter drops the last one, so files of that type never show up in the dialog. Second, sorting a page's or group's images by date crashes if any image lacks a DateTimeOriginal value. The filter should list every supported extension, and images without a date should sort cleanly, first in the list, instead of throwing.

In the filter-building block, when exList.Count is at least 2, the loop runs from 0 to exList.Count - 1 exclusive. Each iteration formats "*{0};" into filterLast and appends it. The last extension is never visited, so for a, b, c the string passed to Format comes out as "*a;*b;)|*a;*b;". It looks like someone meant to handle the final entry separately and never did, since nothing after the loop adds it. The simplest fix is to loop over the full count. The code already puts a trailing ";" after every entry, so the last one needs no special treatment. I'll also rewrite the comment so it describes the full list. The single-extension branch still needs a look to make sure it isn't affected.

Both date sorts, the page-index one and the group-index one, call DateTimeOriginal.Value.CompareTo. Reading .Value on a null throws, so one undated image in a group breaks the whole list. The comment says the unassigned list below reads .Value the same way, so the fix is to use Nullable.Compare in both places. Nullable.Compare puts null before any value, which means undated images come first. Filtering out the undated images would hide photos, and putting them last would make the lists disagree.

Tests should check three things: the filter with three extensions contains all three on both sides of the "|"; a group that mixes dated and undated images sorts without throwing and puts the undated ones first; and fully dated groups keep their previous order.